When the player keeps walking in one direction, the endless level stops producing new ground after a while, so the world simply runs out. Generation should keep going however far the player walks. The object that is created only to measure tile size should also not be left lying in the scene.

Each time the walk reaches a new point, the generator bumps ZonesUsing and writes into GenZones at that index. GenZones has a fixed length, so once the walk has produced more zones than it has slots, that write goes out of range and generation probably dies for the rest of the session. Any slot that was never filled is also null. Inside each zone, GeneratedObjets is allocated with 100 entries but none of them is constructed, so the zone starts out holding nulls rather than usable records. Separately, TempObject is instantiated only to read its renderer bounds for ObjectSize, and then it is left in the scene.

I want to keep the array-based layout rather than switch GenZones to a List, so that the other code indexing it stays as it is. When ZonesUsing reaches the array's length, I grow the array by 100 slots. I then create the zone in that slot if it is still null. A GenerationZones constructor fills GeneratedObjets, so every zone starts out usable. I destroy TempObject as soon as ObjectSize has been read. A test should move the player in steps out to a large distance, running a frame at each step, and then assert that tiles exist far beyond the original zone capacity.